The Lua bindings pass the bare number -10000 as the registry index every time they create, fetch or release a reference. This hides what the value means and needs a comment at each use. Registry access should read by name, and behaviour should stay the same.

Right now this binding copies argument 2 to the top with lua_pushvalue. It then calls luaL_ref(L, -10000) and hands the resulting id to AddLuaCallBack. A comment explains that -10000 is the Lua 5.1 registry pseudo-index. The same literal appears in other bindings and in the GUI components, in luaL_ref, luaL_unref and lua_rawgeti calls. If the meaning lives only in comments, a reader has to trust every comment to know what the number is. A mistyped literal would also be hard to spot. I'll switch to the project's LuaIndexes.LUA_REGISTRYINDEX rather than declaring a new constant in each file, so there is a single definition.

The constant must still equal -10000. Otherwise references made here would stop matching the ones rawgeti and unref use elsewhere. I still need to check its value. Once the name says what the index is, the part of the comment explaining the number can go. The notes on LUA_REFNIL and keeping the function alive stay. Every use has to change together, so I'll search for any remaining -10000. A useful test registers a callback through this method, fetches it from the registry by its id, and then unrefs it.